The local variable names in the string lookup code in the resources layer are misleading. The value the built-in key map returns is called `tempLookupKey`. The key rebuilt from each naming pattern is called `suffix`, even when the key text is a prefix or sits in the middle. The key built from a caller's format is called `tempKeyStr`. Anyone reading the fallback logic has to work out what each variable holds. I want names that say what each value is, with lookup behaviour left exactly as it is, so the resolution order is easier to follow and to review.

The lookup method resolves a display string in stages. First it asks `StringKeyMap.ResourceManager.GetString(match)` for a mapped key. If it gets one and `_LangDictionary` holds that key, it returns the entry. If there is no mapping, it tries the normalised `match` directly. After that it builds a series of candidate keys from the raw `key`: `{0}DISPLAYTEXT`, `AI{0}`, `StringRecommendations{0}`, `{0}SEVERITYDISPLAYTEXT`, `{0}REASONDISPLAYTEXT`, `CHOICE{0}DISPLAYTEXT` and `{0}TASKDETAIL`, each lowercased. It returns the first one the dictionary holds. If none match, it returns the key unchanged.

The logic works. The trouble is the names. `tempLookupKey` hides the fact that this value is the translation-table target, the key that `match` maps to. `suffix` is simply wrong for most of the patterns. In `{0}DISPLAYTEXT`, `{0}SEVERITYDISPLAYTEXT`, `{0}REASONDISPLAYTEXT`, `CHOICE{0}DISPLAYTEXT` and `{0}TASKDETAIL`, the key text is not a suffix at all. Every one of the seven values is a whole candidate dictionary key derived from a pattern. In the second method, `tempKeyStr` holds `string.Format(format, key)`, the caller-formatted key. "temp" and "Str" tell the reader nothing about that.

I'll rename them to `mappedKey`, `patternKey` and `formattedKey`. I'll keep a single reused `patternKey` variable rather than give each pattern its own name. The sequence of reassign, check, return is already uniform. Seven distinct names would add noise without making anything clearer, and it would make the lines harder to compare. I'm also not folding the patterns into a loop over an array of format strings, although the repetition invites it. This task is about naming only. A loop would change the shape of the code, and a reviewer would then need to confirm the order and the lowercasing still match. That belongs in a separate change.

The edge cases are the points where a rename could slip and change behaviour, so I'll check them as I go. The null check on the mapped key must still sit on the same variable that `GetString` returned. The `else if` branch that tries `match` is only reached when the mapping is null. When the table maps a key but the dictionary lacks the target, control falls through to the patterns and does not try `match`. That stays as it is. Every pattern must still call `.ToLower()` after formatting. In the formatted-key method, both the `ContainsKey` call and the indexer must still lowercase `formattedKey`. `GetMissingStringFromHPSM(key)` must still run first and win whenever it returns something other than `string.Empty`.

Nothing else should need to change. All three variables are locals, so no callers are affected. The comments around them describe behaviour rather than naming the variables, so they can stay. I'll still search the file for any leftover reference to the old names before building, since the compiler would flag one anyway.

Tests for this are less about the rename and more about pinning the resolution order so later refactors stay safe. I'd cover these cases. A key the map resolves to a present dictionary entry returns that entry. A key the map resolves to an absent entry falls through to a pattern such as "High" giving "highdisplaytext". An unmapped key present in the dictionary under its normalised form is returned directly. A key matching only `{0}TASKDETAIL` is found last. A completely unknown key comes back unchanged. For the format method: a format like "{0}Status" with "Pass" reads "passstatus", and a hard-coded string from `GetMissingStringFromHPSM` takes priority over a dictionary hit.